Cards read by the hand-card reader are handed to the registered handler on a background worker thread, not on the thread that started reading. Handlers usually update the WPF interface, so they can fail with cross-thread errors or need their own dispatching. Read cards should reach the handler on the starting (UI) thread, and the handler's result should still reach the reader.

Right now the start method copies the `Execute` handler into a local and runs the reader inside `Task.Run`. Every callback therefore runs on a thread-pool thread. I plan to capture `SynchronizationContext.Current` on the calling thread, before `Task.Run`, because inside the task it would be null. I then wrap the handler in a small private class that implements `IHandCardExecute` and marshals each call back to that context. The staff-card and member-card helpers get the same kind of wrapper. Their callbacks return void, so they can use `Post`. `IHandCardExecute.Execute` returns a bool that the reader probably acts on, so here I have to use `Send` and return the handler's result.

There are edge cases. With no context, such as a console or test caller, the wrapper calls the handler directly. With a null handler it returns false. The blocking `Send` can deadlock if the UI thread ever waits on the reader thread, so `StopReadMode` and `Reader.Stop` probably need a look. A test should pin that the handler runs on the starting thread's context, that its return value comes back to the reader, and that a null context falls back to calling the handler directly.